Several test classes that drive pages the way MainForm does each carry their own copy of the same helpers: create the view through ViewFactory, wait for the page, send the call through the program's request router, and pump Windows messages until an answer naming an expected text arrives. The copies have already drifted in small ways, such as the answer text format and the page path. I want one shared way for these tests to open a view, route a call and read its answer, so that each test only states its call.

In the welcome tests, RouteWelcome builds a handler that joins Operation, Arg and ErrCode and records the first message containing the expected text. It creates the WELCOME view with a new Panel and the temp directory as its path, installs the handler with SetEventHandler, and pumps Application.DoEvents until IsPageReady. It then invokes RequestRouter.RouteRequest by reflection, with the page in slot 0, operation and arg in slots 1 and 2, and the view in slot 5, and pumps again for up to 5000 ms. The music and media test classes hold nearly identical Route and Pump copies. The media copy leaves out the operation from the text it matches.

ViewFactory keeps one view per type, and the first handler it gets stays with it. So a fresh lambda per test only works if each copy remembers to swap it in. I am moving this into one static PageCalls class. It has a single static handler that adds every message to whichever list the running test has registered, plus OpenView, RouteRequest and a Route wrapper. Each test file then imports it with using static. RouteWelcome becomes a call to Route with the WELCOME type, the "welcome" page, the same 5000 ms wait, and withOperation: true, so it keeps matching on operation, arg and error code. The view's path becomes page plus ".html" under temp, like the other copies use. I probably need to check that the welcome page does not depend on the old directory path.

The unused Windows.Forms import goes from this file, and the music and media classes lose their copies. The music calls pass withOperation: true. The existing welcome tests should still pass unchanged. I should also run them together with the music and media tests in the same process, to confirm that a shared view answers the current test's list and not a stale handler.